The menu data class has three inconsistencies. Getting the task list throws when no task list was ever set, when it should return an empty array. Two objects that compare equal can have different hash codes, which breaks dictionary and set lookups. Parsing from text rejects minimum user levels above 255, while the constructor accepts them.

The task list getter clones `_strTaskListArray` without checking it, so an instance whose array was never populated throws a NullReferenceException rather than reporting no tasks. I return an empty array in that case and keep the clone otherwise, so callers still cannot change the internal copy. `GetHashCode` hashes `ToString()`, which the comment describes as the full ten-field text form. According to its comment, `Equals` compares only four string fields: description, category, image and procedure name. So equal objects that differ in, say, user level hash differently. I build the hash from exactly those four fields, treating null as zero, with the usual multiply-and-add inside `unchecked`. I still need to confirm that `Equals` uses ordinal, case-sensitive comparison, so that `string.GetHashCode` agrees with it.

The parse path reads `values[9]` with `Convert.ToByte`, so any level outside 0 to 255 throws an OverflowException that gets wrapped. The comment says this path reads it as a byte. I switch to `Convert.ToInt32` with the invariant culture. Tests should pin down an empty array from the getter when nothing is set, equal hashes for objects that are equal but differ in non-compared fields, and a round trip of a level such as 1000 through the text form.